The restore form's routine that puts a backup over FendebexPOSDB is public and takes the backup path as an argument, although the only caller passes the form's own path box. The form should restore from the file named in that box, and the routine should be private to the form. Then a test can fill in the path and run the restore directly, and a missing backup file still leaves the database unchanged.

Today btnOK_Click checks the path, asks for confirmation with Msg.Question, and calls RestoreDataBase(txtPath.Text). RestoreDataBase builds a connection string pointing at master from PublicVariables.CnString and runs RESTORE DATABASE FendebexPOSDB FROM DISK = @BackUpPath WITH REPLACE with a 2000 second timeout. Failures are shown and return False. The path is only a pass-through of txtPath, yet the method is public. It probably cannot be driven by the test helper Ui.Press, which I expect invokes a named member with no arguments after a test sets "txtPath" through Ui.Member. Making the method parameterless and reading txtPath.Text itself fits that pattern, and it lets the test skip the confirmation prompt for the real restore. Changing it to Private is right because nothing outside the form should need it, though I still need to check the project for other callers before narrowing it.

The SQL, the master catalog switch, the timeout and the error path all stay as they are. Only the parameter's source changes, and the summary comment should now say the file comes from txtPath. The test should attach a fresh FendebexPOSDB, back it up, and insert a row afterwards. It should then press btnOK_Click with a missing .bak file, expect the confirmation and an error message, and check that the row is still there. Last, it should point txtPath at the real backup, run RestoreDataBase with no messages, and confirm that the row is gone.